On Android, double-tapping a task's bar in the Gantt chart does nothing, so there is no quick way to open a task's details from the chart. A quick second tap on a bar should open that task's information.

The touch handler in the Android Gantt view only tracks panning today. On Down it remembers the touch point and the current horizontal and vertical scroll values, and Move scrolls from those. Nothing detects a second tap. The shared chart control is getting an OnDoubleClick that finds the task under a point given in chart units and raises the task-info dialog. Here I only have to spot the double tap and hand over the point. I keep the time of the last Down in a field and treat any Down within 250 ms of it as a double tap. I build a left-button MouseEventArgs with a click count of 2, dividing the touch coordinates by Scale so they land in chart units.

I chose this over wiring up a GestureDetector because it fits the existing switch and adds almost nothing. The Down still records the pan start afterwards, so a drag that begins on the second tap still scrolls normally. Edge cases: the first Down compares against a default DateTime, which is far in the past, so it never fires. A tap on empty chart area finds no task and does nothing. Three fast taps trigger twice, which I accept. A test should check that two Downs within 250 ms over a bar open that task, that a slower pair does not, and that the point is scaled correctly.